The variable that holds the start-delay position in the 24-bit and 32-bit PCM seek path is named `delaySampleCount2`. That name is vague, and it calls the value a sample count when it is really a count of whole sample frames. The same kind of confusing name shows up in the related trimming code. The name should say what the value is, so the seek arithmetic can be read and reviewed correctly.

For uncompressed 24-bit and 32-bit data, the seek computes `startDelay.TotalSeconds * wf.SampleRate` and casts it to long. It then moves the stream to `wf.DataPosition` plus that count times `wf.BlockAlign`. The result counts frames: BlockAlign covers every channel, and the comment says the same thing (0.5 s at 48000 Hz with BlockAlign 6 gives 24000 frames, or 144000 bytes). The name `delaySampleCount2` hides this. Its "2" suffix is unclear, and "sample" invites someone to multiply by channel count a second time. I'll rename it `delayFrameCount`. Adding a comment instead would leave the misleading name in place.

This is a pure rename, so no behaviour changes. The only things to check are the declaration and the single use in the position assignment. In the trimming code, `outStart` really holds `end - start`, a duration, so it becomes `outDuration` in the same pass. A seek test should confirm that the stream position still equals DataPosition plus frames times BlockAlign.